On SQLite, a bulk insert that asks for output values can report the wrong row. When a row's insert does not actually add anything, its output is matched by the last inserted row id. That id still belongs to an earlier row, so the skipped row gets another row's values. Output should come back only for rows that this insert really added.

InsertOutputByKeyOrRowIdTemplate runs right after each single-row insert. It selects from the destination table where the primary key matches the staging values (PrimaryKeyStagingJoin) or where ROWID = last_insert_rowid(). The key branch is fine. The ROWID branch is not. SQLite's last_insert_rowid() is not reset when an INSERT adds no row, for example when the row is ignored or filtered out. It keeps pointing at the row from some earlier successful insert. So the output for the current ZZZ_Index can pick up an unrelated row.

I want the ROWID branch to count only when the statement just before it really changed something. I'll add changes() > 0 next to the ROWID comparison and leave the key-match branch as it is. The SELECT follows its INSERT directly, so changes() should reflect that INSERT, though I still need to check how the templates are put together to be sure. The other templates, InsertOutputLastRowIdTemplate and InsertOutputByRowIdTemplate, have the same weakness. They are not part of this fix and probably deserve a look later.

A test should bulk insert several rows with output enabled, where one row after a successful one is not inserted. It must check that the skipped row does not get the previous row's values. Inserted rows must still report their own values.